The test suite has a separate test, TheLoyaltyDashboardOpensFromTheMenuAndShowsItsDealsAndRewards, that only opens the Loyalty Deals and Loyalty Rewards screens and checks that a sample deal and reward appear. The deal and reward redemption tests open those same screens anyway. Fold these content checks into the redemption tests so each screen is opened once per run and the suite is shorter, with no loss of coverage.

Right now TheLoyaltyDashboardOpensFromTheMenuAndShowsItsDealsAndRewards starts a Dashboard(), taps Loyalty Deals and waits for "Free Coffee With Any Service", then taps Loyalty Rewards and waits for "$20 Service Credit". The next two tests each start their own Dashboard() and tap those same menu entries, but they only wait for "<Redeem>" before tapping Redeem. So all that the first test proves is that the screens open and list their content. The redemption tests can prove the same thing right after navigating.

I plan to delete the standalone test. In ARedeemedDealCodeIsRecordedInTheCustomersDealHistory, the tap on Loyalty Deals should wait for "Free Coffee With Any Service" and then wait separately for "<Redeem>". The rewards test gets the same change, waiting first for "$20 Service Credit". I keep "<Redeem>" as its own wait instead of replacing it, because the next step taps Redeem and must not run before that button exists. The order of the two waits probably doesn't matter if WaitFor checks the whole current screen, but that is worth confirming. The rest of the redemption flow stays the same. After this, each test still pins down that the menu entry opens the correct screen with its expected listing, and the suite starts one fewer dashboard session.